Buff and skill code subscribes to battle events through several overlapping enums and naming styles. This file still uses the old `BattleDefine.BattleEvent` names for the hero-step and chess-info subscriptions. These subscriptions should use the single unified battle event set the other battle files are moving to, so that every listener agrees on which event it receives.

Right now this class registers `OnEvent` on `BattleDefine.BattleEvent.BattleEvent_ChangeHeroStep`. When `numBuffIds` is non-null it also registers `OnHeroChangeEvent` on `BattleDefine.BattleEvent.BATTLE_CHANGE_CHESS_INFO`. Sibling classes are moving their subscriptions from `EBattleEvent`, `EventType` and `BattleDefine.EventType` onto `BattleDefine.Event`. Those sibling classes use `change_hero_step` for step changes and `battle_hero_change` where they previously used `BattleHeroChange`. If the old members are going away, this file will stop compiling. If they stay alongside, they risk carrying different values than what the dispatcher raises. So I map step change to `BattleDefine.Event.change_hero_step` and chess info to `BattleDefine.Event.battle_hero_change`.

Handlers and the `numBuffIds` condition stay as they are. The second mapping is an inference from naming, not proof. I still need to check that the event formerly raised as chess-info is now dispatched as `battle_hero_change` and that its param shape matches what `OnHeroChangeEvent` expects. A test should confirm both handlers fire on a star change and on a board change.